The MonoBehaviour scripts, including PauseGame, reach their own components through needless qualifiers such as `base.guiTexture`, `base.transform` and `base.gameObject`. That makes simple UI code noisy and harder to read. The scripts should read as idiomatic Unity C# and behave exactly as they do now.

PauseGame hides its object in Start through `base.transform.gameObject.active`. It swaps the pause texture on mouse down, exit and button-up through `base.guiTexture.texture`. Nothing in PauseGame declares members with those names, so the `base.` prefix only resolves to the inherited MonoBehaviour/Component properties and adds clutter. Dropping it binds to the same members, and behaviour stays the same. That covers the `GamePlay.playerStatus` check and the `ButtonPressed(Button.btnPaused)` call. I am not touching the deprecated `active` property or the `this.` on texture fields; that would be a separate change.

The same cleanup goes through the sibling scripts so the codebase stays consistent. Help and MainMenu get the same `base.` removal. Label gets a short `Destroy(gameObject)` and loses redundant parentheses. The waypoint gizmo loop loses its temporaries. Button_NextLevel gets inline start values, a params-style `iTween.Hash` and a pre-increment of `level`. The pre-increment keeps the "raise first, then load" order. There is little to test beyond a compile and a quick play-through of hover and click on each button, plus the next-level load.